The insert/update mode values used across the business and data layers are being renamed to consistent names, and every save routine has to follow. The FD interest rate save routine must still recognise a new pattern. It should keep taking a fresh auto number and writing one "New Pattern" history entry, with no change in behaviour.

Today this save routine checks whether UpdateMode equals DataUpdateEnum.AddNew in two places. The first branch calls objDFD.GetAutoNo() and loads rsMain for that number, so NewRow has the table's columns. The second branch, after FillProperties, writes a single ADDChangeHistory entry, "New Pattern" with the auto and pattern number, instead of field-by-field changes. The mode enum is being renamed throughout the solution: the new-record member becomes Insert, and the edit member becomes Update. Once that rename lands, both comparisons here have to use the new name, or the file stops compiling.

I'd rather switch the references than keep AddNew as an alias of equal value. Two names for one mode would let files drift apart again. The two checks must stay consistent with each other. If only one were updated, a new pattern could get an auto number but log no "New Pattern" entry, or the reverse. I still need to look for callers that pass the mode into this routine, since they have to use the new member too. A test should save a new pattern and confirm it gets a fresh auto number and exactly one "New Pattern" history row. It should also save an existing pattern and confirm that save does not take the new-pattern branches.